Transaction journal lines that have no category or window fail when the view model reads their `CategoryId` or `WindowId`, so those lines cannot be displayed. The properties already return `int?`, so they should simply report null when the underlying value is absent instead of throwing.

The `CategoryId` and `WindowId` getters on this transaction journal data model return `TransactionJournal.CategoryId.Value` and `TransactionJournal.WindowId.Value`. The source fields are probably nullable, and the properties are declared `int?`. So calling `.Value` gains nothing. It only unwraps the value and then wraps it back, and it throws `InvalidOperationException` whenever the source is null. The fix is to return the nullable source directly. I could use `GetValueOrDefault()` or a fallback to 0, but that would make "no category" look like a real id of 0. Null is the honest answer, and the return type already allows it.

The same `.Value` pattern appears in another transaction journal model's `WindowId`. The future-transactions exception model has it on both `BusinessEventId` and `WindowId`, so those need the same treatment. Other `.Value` uses on nullable members probably deserve a look too. The test should build a line with no category and no window and check that both `CategoryId` and `WindowId` come back null rather than throwing.